The festival free-gift tests only ever reply with a single free gift, so they check nothing beyond the first slot of the gift group. That includes the Xuliang activity window test in RewardActivityTests and the festival window test in QuestActivityTests. A bug where only slot 0 gets filled or wired up would go unnoticed. Both tests should reply with two free gifts and check that both slots are shown. They should then click the second slot and confirm that it still asks the server for its gift, as the single slot does today.

Right now the Xuliang test answers GameMsg_S2C_GetFestivalFreeGiftInfoSuc with a leading byte of 6, a ushort count of 1, and then one entry written as bytes 2 and 0. It then takes m_GiftGroup[0] from ActivityXuliangUI_Control, asserts that it is active, and sends it OnClick. Because the list has one element, the test can't tell index-aware handling from code that only ever touches the first slot.

I'll raise the count to 2 and write two entries: bytes 1 and 1 first, then the existing bytes 2 and 0. I read each entry as probably two bytes, an identifier and a state, though the message parser is worth a glance to confirm. The order matters. The count has to match the number of entries written, or the parser will misread the rest of the buffer. I keep the original entry second so that whatever the later assertions expect about the clicked gift probably still applies to slot 1. I still need to look at the steps after the click to make sure the expected request matches the second gift rather than the first. I could write a separate two-gift test instead, but extending the existing flow costs little and keeps the same wish, bless and extra-activity setup.

The test should pin down three things. Slot 0 is active, slot 1 is active, and clicking slot 1 sends the gift request. The festival window test in QuestActivityTests builds the same payload and reads m_GiftGroup[0] in the same way, so it needs the identical change. That includes updating its comment to say both free gifts show and the second one asks for its gift. This keeps the two tests consistent.